Summoning a pet you already own should add a grade point to that pet unless that pet is already at max grade. Right now the check sometimes looks at the wrong pet. After a summon that lands on a max-grade pet, a later summon of a different, lower-grade pet can fail to give that pet its point. Players lose progress without any sign of it.

Each duplicate summon should decide whether to add a point based only on the grade of the pet that was actually rolled. This applies to every rarity and every summon button.

Each summon branch in SummonManager handles one specific pet, such as "GradePoinPetCommon1", "GradePoinPetRare4" or "GradePoinPetEpic6". The branch reads that pet's grade points from PlayerPrefs. It adds one, and writes the result back only when gradePet < gradeMax. The trouble is that gradePet is a shared field. None of these branches sets it from the rolled pet's own grade, so the guard compares whatever value was last left in gradePet. That is probably the grade of a pet handled in an earlier summon or UI refresh. If that earlier pet sat at max grade, every later duplicate is refused, no matter how low its own grade is. The reverse can also happen: a maxed pet can still gain points because the value left over is lower.

The grade for each pet already lives in PlayerPrefs under keys held in keyPetCommonGrade, keyPetRareGrade, keyPetEpicGrade and keyPetLegendGrade. The arrays are zero-based, while the pet names are one-based. So Common1 maps to keyPetCommonGrade[0], Rare8 to keyPetRareGrade[7], and Epic7 to keyPetEpicGrade[6]. I'll have each guard read PlayerPrefs.GetFloat on the matching key at the moment of the check. The cost of that read is trivial next to a summon.

One alternative the code suggests is to assign gradePet from PlayerPrefs at the top of each branch and keep the existing comparison. That keeps the shared field, though, and the same stale-value bug comes back whenever someone adds a branch and forgets the assignment. Other code may also read gradePet expecting it to mean something else, and I'd rather not change it as a side effect. Reading the pet's own key inline keeps each check tied to its pet. The side effect I want to avoid is reassigning gradePet, and this way leaves it alone.

Index mapping is the main risk. The epic branches appear twice, once per summon route that can produce epics, and both copies need the same Epic1–Epic7 indices. The legend branches for Legend1 and Legend2 need indices 0 and 1. Common3 and Rare1 don't follow this pattern in the sections I'm touching. I need to look at them separately to see whether they guard some other way or need the same fix. A key that was never written reads as 0 from GetFloat, which counts as below max. That is the right result for a pet that has no grade yet.

Nothing outside the guards needs to change. The point increment, the PlayerPrefs writes for the GradePoin keys, and the rest of each branch stay as they are. The only difference is whose grade the decision is based on.

The test should reproduce the exact failure. First, run a summon that lands on a pet at max grade and confirm that pet's points don't move. In the existing SummonTests scenario, "GradePoinPetEpic6" stays at 3. Then, without resetting anything, mark another epic pet as owned with zero points and give enough gems. Seed Random so ButtonSummonEpicToLegend rolls "Epic pet 3". Assert that "GradePoinPetEpic3" becomes 1. Under the old shared-field comparison, that pet would be wrongly refused.